The type for a mounted filesystem row from `df` is called `FileTom`, and the members that use it are `FileToms`/`Toms`. The name is unclear to anyone reading or calling the API. Give it a descriptive name throughout the OS facade, the parser and the total-info model, so callers understand what they get back.

Right now the OS class runs "df -h -k", passes the output to `_parser.FileToms`, and gets back `IEnumerable<FileTom>`. `DiskInfo()` calls `FileToms()` and hands the result to `_parser.DiskInfo`. `TotalInfo()` builds its result through `_parser.Total` and then computes `DiskInfo` from `info.Toms`. The behaviour is fine. The only problem is naming: "Tom" tells a caller nothing. I'll rename the model class to `FileSystemVolume`, the methods to `FileSystemVolumes`, and the `TotalInfo` property to `Volumes`.

This is a pure rename, so parsing stays exactly as it is. That includes skipping rows with fewer than 6 columns and the multiplication by 1024. The same rename has to happen in the parser's `FileToms`, its `DiskInfo` signature and `Total`, in the `TotalInfo` model, in the model class itself, and in the test that asserts two volumes and the disk size. I should also search the rest of the project for any other callers. The existing test assertions only need the new member name and will pin down that nothing else changed.